The floodway profile is held in two places: a static field on the main form class and ExtractData.profileFW. Both are set and cleared side by side whenever profiles are read, and the checks read the form's copy. Two copies of the same value can drift apart and make the code harder to follow. I want one source of truth for the floodway profile, with the structure and floodway checks behaving exactly as they do now.

Right now, when profiles are reassigned, the reset code clears both ExtractData.profileFW and the form's own static profileFW. The loop over profiles then sets both whenever a profile's frequency is "Floodway". The check chain reads the form's copy. It passes it to strucCheck, and it only calls fwCheck when that copy is not an empty string. The two fields only stay equal because every write is duplicated. A later change that writes one but not the other would quietly feed the checks a stale floodway profile.

ExtractData already owns multipleProfileList and exposes the profile list, so it is the natural home for this value. I'll delete the form's profileFW field and have the check chain read ExtractData.profileFW directly. I'll also update the field comment so it points there. The opposite choice, keeping the form's field and dropping ExtractData's, seems worse. Other code probably reads ExtractData.profileFW, and I'd need to confirm every such reader before removing it. I'll grep for any remaining references to the form's profileFW so nothing is left dangling.

Separately, ExtractData.profileList loses its setter and becomes a read-only pass-through to Program.profileList. I need to make sure nothing assigns to it.

The empty-string test stays the same, so when there is no floodway profile fwCheck is still skipped. A test should assign profiles where one has the frequency "Floodway" and confirm that strucCheck and fwCheck receive that profile. It should then reassign profiles without a floodway and confirm the value is cleared and fwCheck is not called.